Excluded navigation GUID lists lose their last entry whenever the stored value does not end with a semicolon, and a single GUID with no semicolon is ignored entirely. Both "a;b" and "a;b;" should exclude a and b, so hidden nodes stay hidden.

The two readers here, one for the global excluded-web list and one for the current-navigation list, split the stored string on semicolons. Each then loops only to excludedWebGuidsArray.Length - 1, so the segment after the last separator is never read. The comments treat this as a rule that every entry must end with ";". The writers do not keep that rule: ExcludeHiddenGlobalNavigationNode writes "a;b", so b is silently dropped. A lone "a" yields a one-element array and no iterations, so nothing is excluded. I could make every writer append a trailing semicolon instead, but values already stored without one would stay broken. Making the readers tolerant fixes old and new data alike.

I'll loop over the full length in both places and rely on empty segments being skipped. I need to check that the loop body here guards against an empty exlcudedGuid the way the other readers do with IsNullOrEmpty. Otherwise the trailing "" from "a;b;" would reach the GUID handling. The same Length - 1 loop appears in several other navigation readers, and each needs the same change and comment. Tests should cover "a;b", "a;b;", "a", "a;;b" and an empty string.